The key-cover badges for the open menu tab can show the wrong tab's contents. When the menu bar tree holds children that are not top-level tabs, or when a tab is removed, the badges and the key-input matching for the selected tab come from a different tree. Badges and key lookup need to always reflect the tab the user actually has open.

In the ContentSelecting state, the key cover currently indexes MenuBar.Tree by MenuBar.SelectedIndex, after bounds-checking that index against Tree.Count. Both the badge update and the fill of the key-input list do this. SelectedIndex is a position among the tab UI lists (ui_bars and ui_tops), though, not a position in Tree.Children. Once Tree contains non-Top children, the two positions drift apart, and the cover walks the wrong subtree or even a non-tab node. The same confusion shows up in the menu bar's add and remove handlers, which use Children.IndexOf. Removing a tab also leaves SelectedIndex stale. Those handlers need to count only Top siblings and shift or clear the selection. IvLang needs to skip non-Top children when walking ui_tops.

Rather than reproduce the index-to-tree mapping here, I'll have the menu bar expose the selected tab's tree, taken directly from ui_bars, and return null when nothing valid is selected. The cover then only needs a null check, and it still leaves the badges untouched when no tab is selected. A test should build a tree with a non-Top child before a tab, select that tab, and check the badges and key list. It should also remove the selected tab or an earlier one, and confirm that the selection follows the correct tab or clears.